On Linux, running under Mono, clicking the website link or the Patreon link in the status bar does not open the address in the browser. The links should open the web page on every platform, so that users on Linux desktops can reach the project's site and its Patreon page.

Both tsLink_Click and tsPatreon_Click pass the label text straight to Process.Start. On Windows the shell opens the URL in the default browser. Mono on Unix does not pass a bare address to the desktop's opener, so nothing useful happens. I'll move both handlers onto one small helper. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address as the argument. On any other platform it keeps the plain Process.Start behaviour. Checking the platform keeps Windows exactly as it is. Using xdg-open hands the choice of browser to the desktop, so I don't have to guess at a particular browser.

A test can check this without a real browser. It puts a fake xdg-open script first on PATH that writes its first argument to a file. Then it raises tsPatreon_Click and asserts that the file holds the label's text. Because the launch is asynchronous, the test has to poll for the file and restore PATH afterwards.